Nothing today checks that the game scene's asset-bundle download works end to end. The existing tests cover unpacking an archive on its own. Nothing shows that the scene fetches the bundle list and the archive from the content server, unpacks the archive and loads the bundles. Nothing checks the retry offered by the no-internet popup, or a server with no bundle list. I want tests that pin down the states the download manager goes through, the files that land on the device and the bundles that get loaded. That way regressions in this flow show up without running a device.

The download tests exercise pieces in isolation, for example how a downloaded archive is unpacked file by file with progress. They do not load the game scene and let its download manager run, so the wiring is untested. That wiring covers the HUD coming up, the proxy starting a download, the no-internet popup, and the manager reaching its final state. I want two scene-level tests. One is the success path. The other is a server that has the archive but no bundle list.

To stay off the network, I will build a content server in a temporary folder. It has a platform folder holding an AssetBundles.zip with two entries: an "Android" manifest and "Forest/forest.unity3d" containing the text "bundle". When the test asks for it, Data.json sits next to the archive and holds the list. I point ServerAddresses.GoToServer at that folder as a file URI with a trailing slash, so server URLs probably resolve to local files. The device folders come from a small IDirectoryService that I assign to IDirectoryService.Instance, with the download and extract paths under the same temp root. That keeps the test's files apart from real ones and lets one Directory.Delete clean everything up.

A shared helper resets EngineLoop, loads "GameScene" through a Host and resolves IDownloadManager from the scene container. It records every state passed to Listen and then runs a start action supplied by the test. After that it pumps frames until the state is AllDone or Info, with a cap of 300 frames, so a stalled download fails the asserts instead of hanging the run. I pass the start as a callback because the two tests begin differently. The success test fires OnInterfaceInitialized, just as the HUD would. The error test calls Download(true) directly, because it only cares about the missing list.

The success test runs offline. I expect NoInternetManager to show its popup after the interface comes up, and I assert that before continuing. The retry button is the private _ok field on UIPopupWindow1Button, so I reach it by reflection and call OnClick on it through the NoInternetView. I would rather not widen that class's surface for one test. The click must start the download again, and the test should prove that it does.

For the success path I assert that the manager ends in AllDone and that its first three states are ReceivingInfo, ComputingLocalFiles and Downloading, in that order. I only check the first three because the states after extraction may reasonably vary. I also assert that AssetBundles.zip exists in the download folder and that Forest/forest.unity3d in the extract folder reads "bundle". Finally, BundlesManager.Bundles holds an entry for "forest", which shows that loading keys bundles by file name without the extension.

For the missing list I assert that the final state is Info and that the whole state sequence is exactly ReceivingInfo followed by Info. Nothing should be computed or downloaded. I also assert that the extract folder is never created, so a failed list lookup does not leave a half-made install behind. Whether the scene's real collaborators (Host, EngineLoop, the file downloader reading Data.json, the archive manager) behave this way under a file URI depends on the other pieces of this work, and I still need to check those as I wire the tests up.